In GetSfApiBaseUrl, the local variable that holds the URI builder is named certifiedString, and it is wrapped in needless parentheses. The name suggests a verified string rather than a builder for the base domain. Readers are misled. Rename it for clarity without changing behavior.

GetSfApiBaseUrl picks a UriBuilder. When sfHost is non-empty and not "localhost" (case-insensitive), it builds an HTTPS builder from the host. Otherwise it builds one from ConfigurationHelpers.MeldaRixUrl(). It then takes the authority part of that builder's Uri, passes it through MeldaRixAuthService.GetV3MappingUrl, and appends "/sf/v3". The variable holding the builder is called certifiedString. That is wrong twice over: it is not a string, and nothing about it is certified. The extra parentheses around it when reading .Uri add more noise.

I'll rename it to baseDomainUri, which describes what it is, and drop the parentheses. The conditional, the scheme choice, the GetLeftPart call and the suffix all stay the same, so the output is unchanged. The variable is local, so nothing else needs updating. If a test exists, it should still show that null, empty and "localhost" inputs fall back to the configured URL, and that any other host produces an HTTPS authority.